The data-layer save methods for packages, tasks and their child items (the Set_..._Update family) are documented as returning "the generated SQL list". Their local variables and comments also speak of SQL results. In practice, callers pull row keys out of that list, such as the TaskID after a task save or the ConditionItemID after a condition item save. The wording misleads anyone reading or calling these methods about what they get back. The documentation and naming should say plainly that the list holds the keys of the rows written, with no change in behaviour.

Most of these update methods have the same shape. It creates an empty ArrayList and wraps a dtPKG... data object in a dtBaseOpr. It calls FulfillUserOperate with the incoming Hashtable and that list, returns null if the call fails, and otherwise returns the list. The shared summary says the return is "the generated SQL list", and the local is called arrSQLs everywhere. Set_Package_Task_Update uses the same list across a transaction covering the task and its precondition, file, generator, e-mail, WX message, file-copy and configure rows. On failure it sets the list to null after rolling back.

The mismatch shows in how the list is actually consumed. Set_Package_Task_Update reads the task ID with clsArrayOpr.GetValue(arrSQLs, "TaskID") and stamps it onto every child Hashtable. Set_Package_Task_ConditionItem_Update casts the first element to a Hashtable and reads "ConditionItemID" from it to rebuild the structure path. So the list evidently carries key/value entries for the rows that were written, not SQL text. The comments even say "the task ID is read back from the SQL results", which sends a reader looking for parsing logic that isn't there. Nothing is functionally broken, but the name describes the wrong thing.

I'll rename the local to arrImpactedIDs in every method and reword the summary to "Returns the keys of the rows written, or null when the save fails". I'll also fix the inline comments that mention SQL results or "the returned SQL list", including the one explaining why dbMapping results go into the separate arrTmp list. I considered going further: renaming the public methods, changing the return type to something typed, or adjusting FulfillUserOperate itself. Each of those touches callers or other files and turns a clarity fix into an API change. The odd Get_Package_Task_SheetColumnFormat_Update name is a case in point, and I leave it alone for the same reason. Keeping the public signatures exactly as they are means no caller needs to change.

Behaviour has to stay identical, so I'm careful that the rename is purely local. The null-on-failure contract stays. So does the rollback path in Set_Package_Task_Update that nulls the list before returning. The Count > 0 guard before reading element zero in the condition item method stays too. The separate arrTmp list for field mappings remains separate, so the returned keys still exclude mapping rows. The delete of existing mappings also still happens unconditionally before the insert loop.

Outside this file, the parameter name and documentation of FulfillUserOperate on dtBaseOpr probably still say SQL as well. That still needs a look, though it is not required for this change to compile or behave correctly. Callers that name their own variables after the returned value might deserve the same cleanup later.

Since this is behaviour-preserving, tests should pin the contract rather than the rename. A new task saved through Set_Package_Task_Update should return a list from which TaskID can be read, and every saved child row should carry that same TaskID. A failure in any child save should produce null and leave nothing committed. A condition item save should return a list whose first entry has the ConditionItemID, and its structure path should be set. A failing FulfillUserOperate in any simple Set_..._Update should return null.